The HOTween completion callbacks in these PlayMaker actions read the tween's parameters through an extra cast to an object array. This no longer fits how `TweenEvent.parms` is typed, and it clutters every callback. The wanted outcome is that each `TweenDone` reads its parameters directly and still behaves the same.

Both `TweenDone` handlers in this file take the tween's GameObject with `(data.parms as object[])[0] as GameObject`. After that they disable the object when `autoDisable` is set. The sibling actions use the same pattern in the form `((object[])data.parms)[i]`, to get the GameObject and the shadow flags or the reappear target. The cast implies `parms` is typed more loosely than an array, probably `object`. If the HOTween version in use exposes `TweenEvent.parms` as `object[]`, the cast adds nothing. With the `as` form it would even hide a type mismatch behind a null dereference. So I index `data.parms[0]` directly and keep the `as GameObject` conversion, and I do the same in the sibling actions. I'm not wrapping this in a helper, because every call site is a one-liner.

Before editing I need to confirm how `parms` is declared in the bundled HOTween. Then a test should check that when a tween finishes, `cachedObject` is the GameObject passed in the tween parameters. When `autoDisable` is true, that object should end up inactive.